In time mode, spawn positions repeat: the record of already-used spawn points is never filled, and the spawn counter wraps one step late. Spawns should use different points until a round is done, then start over, without ever running out of points.

Right now the spawn routine bumps _index and resets it to 0 only when SpawnPoints.Length < _index. That lets _index sit at SpawnPoints.Length for one spawn, so each cycle is one step longer than there are points. If _index is ever used to index SpawnPoints, that value is past the end. The point picker draws at random from ordered, using Random.Range(0, ordered.Count). It returns the point without ever adding it to _spawned, and nothing clears _spawned. I assume ordered is meant to leave out used points, but it still needs a look, and in practice nothing ever gets excluded.

My fix is to record each chosen point in _spawned. The wrap test becomes SpawnPoints.Length <= _index, and _spawned is cleared in the same place _index goes back to 0. Tying the reset to the counter, and not to ordered becoming empty, keeps the one place that already counts a round. The comment there already says ordered must have at least one point, so the record has to start over before every point is used. Whether the clear comes early enough depends on where _index starts, so I want to check its first value. A test with N points should make N spawns and get no repeated point and no empty draw, then carry on into the next round.